Across the project, several expressions carry explicit casts that change nothing: float values cast to float, vectors cast to the type they already have. In PopupWatchVideos the remainder computation is one of them. The noise makes the arithmetic harder to read. The behaviour must stay exactly the same.

In the points-award coroutine, target is already a float. It is built from m_slider_points.value plus a float division of m_base_points or bonus_points by m_points_per_currency_premium. So the (float) around target - 1f when computing remainder converts nothing. Mathf.Max(0f, ...) gets a float either way, and the result is identical. This pattern of pointless casts appears in both places where remainder is set, for the base points and for the bonus points. The same cleanup runs through other classes too, such as the float casts in WidgetClawDisplay and the Vector2 casts in Rope.

I keep the (float) casts on m_base_points, bonus_points and m_points_per_currency_premium. Those are probably integers, and dropping them could turn the division into integer division and change the slider target. A test should check that remainder stays at 0 when target is below 1, and that it equals target minus 1 otherwise.